The test suite has no coverage for club membership or for how pupil trip events feed the group-tracking summaries. Nothing checks that the members added to a club are the ones listed back. Nothing checks that pupils signed out and back in on a trip appear correctly in the per-pupil status and in today's trip summary. A regression there would go unnoticed, so staff could see wrong trip counts. I want a test covering these paths, alongside the new coverage going into the neighbouring test files.

The existing test in this class already drives group tracking. It adds an activity and lists it through ListGroupTrackingActivity, checking the activity name and destination. No test exercises clubs, pupil events attached to a trip, or the summary calls. I plan one new xUnit fact in the same class. It uses the existing _core.Connect() and the Pupil helper to make two pupils, Zoe and Yan, and adds both with AddPupilRecord. It then creates a club via addClub (the lowercase name is how the client exposes it) and adds both pupils as members. ListClubMembers should return exactly those two pupil IDs. I compare them after ordering both sides, because the return order is probably not guaranteed.

For the trip part, I add a GroupTrackingActivity starting now and take its ActivityID. Both pupils sign OUT a minute later, and Yan signs back IN a minute after that, all submitted in one AddPupilEvents batch. PupilGroupActivityStatusSummary keyed by Yan's ID should give his latest event time. I compare that time with a one-second tolerance, since the store may round DateTime precision. TodaysGroupTrackingSummaryController, filtered to this trip, should report one pupil still signed out and one signed in. That is the real point of the test: a pupil who returned must move from the OUT count to the IN count, not be counted in both.

Edge cases worth pinning: the events must use times after the activity start so they count toward it. Using DateTime.Now rather than a fixed date keeps the trip inside "today" for the summary call. The group and destination IDs are plain strings here, since only the event counts matter. Other test files gain similar coverage in parallel, and this test needs no production change, only the client calls it uses.